Several listing filters on the loans tab return the wrong loans. "Mostrar todos los contratos" shows only current loans. Many Reapartar options search the whole portfolio instead of narrowing the list already on screen. Cuotas Atrasadas Mayor/Menor De does nothing useful. Balances Corriente and Monto Vencido compare the wrong amounts. "En término" and "vencidos" follow loan status rather than whether the last instalment is past. Collection filters count voided payments. When filters are clicked quickly, an older result can overwrite a newer one. Each option should list what its name promises.

Today condicionDeListado turns the filter type and its values into a WHERE fragment plus parameters. The background thread in cargarListado runs it, and mostrarListado shows the result. Several cases are shared between a main-window search and a Reapartar option. Reapartar is supposed to narrow the loans already loaded, yet those cases ignore cargados. ETAPA shares a branch with VIGENTESCOBRADO and rangoDeFecha. PrestamosSucursal shares one with sucursal, pagos with montoDePrimeraCuota, and filtroPorMes with preDesemMensual. fecha, preDesemAnual and PRESTAMOS use no loaded list either, and PRESTAMOS even returns "TRUE" for every loan. apartaciones.Nothing, which "Mostrar todos los contratos" uses, falls to Case Else and so gets only the current stages. Mayor and Menor have no case at all and fall to the same default.

My fix is to split those shared branches. The Reapartar variants get a common prefix that limits results to the loaded PrestamoIDs, passed as @p0, with the real filter parameters moved to @p1 and beyond. Nothing gets "TRUE". PRESTAMOS ("Pendientes") becomes the loaded loans whose stage is still current. I keep the main-window meanings of ETAPA, PrestamosSucursal, pagos and filtroPorMes as they are. Rewriting each shared case to test whether a list is loaded would be harder to read than separate branches.

The amount filters are mislabelled, not just wrongly scoped. The _CUOTA pair is what Balances Corriente asks for, so it should compare what is still to collect: MontoEstimadoAlTermino minus MontoCobrado. That is what the _BALANCE pair compares today. The _BALANCE pair is what Monto Vencido asks for, so it needs overdue and unpaid money. I compute that as a subquery over spPagosView rows that are past their date and not settled (Estado <> 4). Each row counts its Monto minus its discount, minus the non-voided abonos on it. Mayor and Menor need a count of overdue unsettled rows in spCuotas compared with the number entered. "En término" should mean the loan's latest cuota date is still today or later. PrestamosVencidos should mean that date is already past while the loan is still in a current stage. It should no longer match any single late instalment, and the Procesado comparison drops out of it. A loan with no cuotas gives a null max, so it appears in neither list. That seems right, but I want it noted. The collection filters must skip voided abonos (Estado 0) inside the shared EXISTS. The collections-report changes elsewhere treat voided abonos as reversed, which is consistent with this.

Threading is the other half. cargarListado reads curPrestamosTable and the filter fields from the worker thread, while the window may be changing them. If a filter is clicked twice, the slower thread can finish last and overwrite the newer result. I will build cargados and the condition in fillPrestamos, on the window's thread, and pass them to the worker. Each worker also carries a reference to its own Thread. Back on the UI thread, through Invoke, the result is shown only if that thread is still fillPrestamosThread. I prefer this to aborting the previous thread, since a query in progress cannot be stopped cleanly that way. The existing ThreadAbortException catch stays harmless.

I still need to check a few things. I have to confirm Npgsql binds the String array to ANY against PrestamoID's column type. I also need to check that spPagosView exposes Descuento and Estado the way montoVencido assumes. And the menu handlers that set varfilterType must pass the values these branches now expect.

Tests should insert loans directly, run each filter through the control, and wait for the Invoke to fill ListPrestamos. They should check that "Mostrar todos" includes non-current stages. Each Reapartar option should return only a subset of what was loaded. Mayor and Menor should count overdue cuotas at the boundary, since both comparisons are strict. Balance and overdue-amount thresholds should pick the intended loans. A voided abono should not make a loan match the collection filters. Firing two filters back-to-back should leave the later result on screen.